Enemies never go to the last hiding spot in `hidingTarget`, and they never patrol toward the last point in `target`. The last entry of each array is dead. Every configured point should be reachable, so the placement in a level is honoured and movement is less predictable.

In EnemyAI, `AssignHidingPos` and `AssignNewPos` pick indices with `Random.Range(0, Length - 1)`. The integer overload of Unity's `Random.Range` excludes its maximum, so this draws only 0 to Length-2 and skips the final element. Passing `Length` as the max covers every index and still stays in bounds. The `+1`/`-1` clamping that the off-by-one seems to invite is not needed, because the exclusive upper bound already gives exactly the valid range. One edge case: with a single element, the old call always returned 0 anyway, so that case is unchanged. An empty array fails at the indexing either way.

The same pattern sits in the civilian and patrol scripts, the spawners and the click listener, so I'm fixing those consistently and correcting the comments that describe the old ranges. `AssignNewPos` in this file may also have the repeat-bump logic the others do. With the last index now drawable, any wraparound there still needs a look so that stepping past the end stays in range. A test should confirm that, over many draws, the last index gets picked and no out-of-range index ever appears.